Showing the Copilot welcome page fails if no prompt has been created yet. It only works when an earlier prompt has already set up the client. The welcome page should open on its own, whether or not any prompt has run first.

Today the welcome-page method checks `welcomePageDisplayed`, returns false if it is already set, and otherwise sets it and calls `copilotClient.DisplayWelcomePageAsync(User)`. A comment there admits it depends on a prior `CreatePromptAsync` having created `copilotClient`. The client is only created lazily in the prompt path, with `copilotClient ??= CreateCopilotInstance()`. So if the welcome page is requested first, `copilotClient` is probably still null and the call fails. Worse, the flag is already set, so a retry returns false without ever showing the page.

The simplest fix is to use the same lazy-init idiom here, so either entry point creates the single shared instance and both reuse it. I considered making the client eager in a constructor, but the prompt path is deliberately on-demand, so I'll match that. I'll also reword the prompt-side comment to "first use", since it's no longer only the first prompt. One thing to note is that the prompt path throws when `User` is null, but this path passes `User` without that check. That still needs a look. A test should call the welcome page before any prompt and confirm it is shown. It should also confirm that a later prompt reuses the same client, and that a second welcome call returns false.